The number-parsing branch in the data reader uses placeholder local names: aOffset, num and num2. They make the offset arithmetic, which decides whether a number is kept as a double or as raw text, hard to follow. Rename them to descriptive names without changing behaviour.

In this branch the code records the offset where the double read ended in offsetEnd, then rewinds by offsetStart - offsetEnd. It rereads the token with ReadNumberSegment and compares where that read ends with offsetEnd. If the two differ, it advances by the difference and keeps toDouble. If they match, it copies the segment bytes into a new array and decodes them as UTF-8 text. The names aOffset, num and num2 say nothing about which offset is which or what the count means. That is the whole problem. I'll rename them to segmentEndOffset, offsetDifference and byteCount.

This is a pure rename. The arithmetic, the zero comparison, the AdvanceOffset calls and the Array.Copy arguments stay exactly as they are. Nothing beyond this block should be touched. Related files get the same cleanup, such as ccc to childEntries, li to namedValues and breakLine to breakLineBefore. Existing tests on number parsing should pass unchanged. It is still worth checking that one input follows the double path and one follows the text path.